When the motion tracking path editor hands off to its analyzer, the analyzer dialog does not appear over the editor's window. Setting the editor's modal view model should open that analyzer as a dialog on top of the editor until it is closed, so users can actually run the tracking analysis.

The editor control already subscribes to the view model's BeginEdit and EndEdit events in SubscribeVM and detaches them in UnsubscribeVM. Nothing reacts when MotionTrackingPathEditorViewModel sets its ModalViewModel, though, so the analyzer it prepares never gets shown. HatsuonTextBox is getting the same behaviour through a property-changed callback on its ModalViewModel dependency property, which calls Views.MainView.ShowModal with the control's window. Here ModalViewModel belongs to a plain view model, not a dependency property, so the natural hook is its PropertyChanged event. I will attach and detach that handler next to the existing ones. That way a replaced view model stops opening dialogs through this control.

In the handler I filter on nameof(ModalViewModel), take the sender as the view model, and pass Window.GetWindow(this) together with its ModalViewModel to ShowModal. I still need to check how ShowModal handles a null window or a null view model. A null view model can probably arrive when the property is cleared after the dialog closes. A test should check that setting ModalViewModel opens exactly one dialog over the editor's window and that no dialog opens after unsubscription.